The Chart's ContextMenus, ToolTips and Crosshairs properties read and write style bits that have no name in ChartStyles, and they rely on private casts to do it. Meanwhile the public ChartStyles enum uses sequential values that overlap when treated as bits. Users can't combine or persist styles reliably. Chart styles should be real, non-overlapping public flags that the properties and template persistence share.

Right now Chart keeps three private constants built from raw casts: 0x10000 for crosshairs, 0x20000 for tooltips and 0x40000 for context menus. ContextMenus, ToolTips and Crosshairs pass these to HasChartStyle and SetChartStyle. ChartStyles itself is numbered 1 through 14, with OnlyChart at 0x100. Those values collide as bit masks. AllowScroll is 3, which is ScrollBars plus Monochrome, and ToolTips is 7. So a public ToolTips member exists, but it does not match the bit the property actually tests. The root cause is the enum, not the properties.

I'm making ChartStyles a [Flags] enum with one bit per member. I'm adding CrossHairs and ContextMenus and moving ToolTips to the bits the properties already use, so stored values keep their meaning. That lets me delete the private constants and point the properties at the enum members. I prefer this to keeping the casts, because the casts would leave two competing definitions of the same bit. Default becomes the OR of ToolTips, ContextMenus, DoubleBuffer, PaintMarker and CacheImage. Crosshairs still triggers Repaint(RepaintFlags.ColorsStyles). Any other code that compares against the old sequential values, or the template persistence, still needs a look. A test should check that toggling each property sets exactly its own bit and leaves the rest alone, and that Default contains the expected bits.